The Lua binding test class exercises areas that are not meant to be part of this test suite: argument-error behaviour through the VisualPropertyInfo wrap, dotted-key lookups on a LuaTable, and the cookie store written from Lua. The same holds in the wrap, UI and network suites. Those tests tie the suite to code and test hooks that are out of scope, so the suite cannot stand as a clean, buildable description of what the bindings actually cover. Trim the suite to the bindings that are in scope, and keep every remaining test intact and passing.

The binding test class currently has three tests that reach beyond the bindings the suite is meant to cover. WrongArgumentsRaiseLuaErrorsThatPcallCatches registers VisualPropertyInfoWrap and checks that bad calls fail under pcall, that the error text names VisualPropertyInfo, and that an uncaught error surfaces as a LuaScriptException. DottedTableLookupReadsNestedConfigValues relies on the LuaTable indexer resolving a key such as "EngineModule.http_thread" into nested tables. CookieStoreIsWrittenAndReadBackFromLua registers CookieManagerSpace_CookieManagerWrap under a "CookieManagerSpace" module. It points persistent data at a temp directory through UnityEngine.Application.SetPersistentDataPath, then reads the store back with GameUtils.BinnaryReadDictionary.

Each of these pulls in something outside the core binding surface: a specific gameplay wrap, a dotted-path convenience on LuaTable, and a cookie subsystem together with a test-only path setter on Application. Those pieces are probably not something the suite should depend on. The sibling suites point the same way. The wrap suite drops the test that reflects over every "*Wrap" type, along with the PlatformSDK test. The UI suite drops UIInput and UIEventListener. The network suite drops HeartbeatThread, including its registration in the shared RunLua helper. So this is one sweep across the suites rather than a fix to a single test.

I could try to keep these tests by guarding them or skipping them conditionally. That would leave dead references behind and a suite whose meaning depends on what happens to be present. Deleting them outright is cleaner. The tests that remain, such as GlobalWindIsDrivenFromLua and the ones after it, only use the shared Register helper and mgr. Their bodies stay as they are, and the class's Dispose path is unchanged.

There are a few things to watch. The cookie test was the only one here that touched SetPersistentDataPath and the temp directory cleanup. Once it is gone, I should check whether anything else still calls that setter, and whether a helper or using directive in this file is now unused. The pcall test was the only place this class asserted that an uncaught Lua error surfaces as a LuaScriptException. If that behaviour still matters, it probably belongs in a test that does not depend on VisualPropertyInfoWrap. In the wrap suite, the module-taking Register overload and the WrapType helper lose their last callers. Register collapses to the single-argument form, and the imports for System.Net, Threading, Text and collections go. The file header comments that cite item labels are reworded to describe what is still covered.

What should still be pinned down is the surviving behaviour: Lua can drive the global wind switch and see enabled and OpenWind turn false, and the MapInstance IsBlock checks through Singleton_MapInstance keep their expected results. The suite should build and run with nothing left that references the removed areas.